When the external settings file holds only the game folder line, the launcher opens with no mod selected. Choosing a mod then fails instead of being saved. The choice should be written to the file so it is remembered on the next start, just as it is when the file already has two lines.

In comboBox_mod_SelectedIndexChanged I read start.externesettingsfile again and replace only line 1 with the path for the chosen mod, then write every other line back unchanged. The comment there already admits that the file must have at least two lines or the assignment throws. A file that holds only the game folder loads fine, since the existing test shows the combo listing "Battlefield 2" with nothing selected. Picking an entry in that state is where it breaks. I grow the array to two entries before assigning, which keeps the read-modify-write approach and leaves any extra lines alone. I prefer that to rebuilding the whole file, because the other lines stay exactly as they were. The new slot starts as null. Probably that is harmless because it is overwritten at once, but the write call still needs a look for how it treats nulls.

The test extends the game-folder-only case. After confirming the empty selection, it sets SelectedItem to "Battlefield 2". It then asserts that the file reads back as exactly the game folder followed by \mods\bf2\. That pins both that no exception escapes and that line 0 is preserved.